Filters that work on a region of interest give wrong results when that region does not start at the image's top-left corner. The processed area is shifted away from the requested rectangle, and it may touch memory past the end of the image buffer. Processing a sub-rectangle should change exactly that rectangle and leave every pixel outside it untouched.

In the parallel line loop near the top of this class, `ptrLineSrc` and `ptrLineDst` probably come from `executionInfo.GetStartPointer`, which seems to point at the ROI's first pixel already. `Parallel.For` runs `y` from `roi.Top` to `roi.Bottom`, and the body then adds `y * stride`, so the row offset is counted twice. I'll make the row offset relative: `(y - roi.Top) * stride`. The separable routine with a horizontal and a vertical pass has the opposite arrangement. Its loops run over absolute row and column indices, yet both base pointers, including the ones reassigned after the swap, also come from `GetStartPointer`. There I'll use the plain image start pointers. I could subtract `roi.Left`/`roi.Top` inside each loop instead, but both passes work in absolute coordinates and index neighbouring pixels, so raw base pointers are the smaller and clearer change. The grayscale path in the related filter adds `x0 + y0 * stride` to a ROI start pointer too, so it needs the same relative offset.

An ROI at (0,0) behaves exactly as before. Only a non-zero Top or Left changes anything. The column handling in the first loop still needs a look to make sure it follows the same relative convention. A test should run each filter on an ROI offset from the origin. It should check that the result matches the same filter run on the full image and cropped to the ROI, that pixels outside the ROI are unchanged, and that an ROI touching the bottom-right edge does not read or write past the buffer.